ButtonEventTypes carries many alias spellings for the same three button events, such as MOUSE_OVER, TAP_BEGAN and TOUCH_CLICKED, which map onto DOWN, UP and ACTIVATED. This makes listeners and dispatches hard to read and compare. Each button event should have one canonical name, and every caller should use it.

Today SpinBuyButton listens for MOUSE_OVER to run OnMouseDown and MOUSE_OUT to run OnMouseUp. Its ButtonEnabled setter dispatches MOUSE_OUT when the button is disabled while in the MOUSE_OVER state. These work only because the enum tags MOUSE_OVER with the "ButtonEvent.DOWN" name and MOUSE_OUT with "ButtonEvent.UP", so they alias the canonical members. Other classes use the same or yet other spellings for the same events: Arrow, Bounce, AllFree, Pull, ElreviaVision and Multipliers. A reader has to know that a mouse over counts as a press on touch screens.

I'm removing the aliases and keeping only DOWN, UP and ACTIVATED. I'm not keeping them as obsolete members, because the joined-name mechanism is what makes them confusing. So SpinBuyButton listens for DOWN and UP, and its disable path dispatches UP. The events keep the same names, so the behaviour should not change. I'll also rewrite every remaining reference in other files so the project compiles. That includes the event test that exercised the joined spellings: it goes away, and the local-dispatch test switches to DOWN.